The group control wiring code in the DocumentObjects namespace refers to shape types and pin types by names that do not match the drawing library's enumerations, which are `SdoShapeTypes` and `SdoShapePinTypes`. Several places are affected: the filter that picks selected indoor units, the one that clears their wiring group, the search for the unit at each end of a wire, and the placement of the "*n" wiring labels. Because of this the code probably does not build, or indoor units are never recognised. Selecting indoor units and grouping or ungrouping their control wiring should work again. Wire ends should resolve to their units, and labels should stay anchored at their lower-left corner.

Right now this file tests selected shapes against `SdoShapeTypes.IndoorUnit`. It gives the wire-end search `SearchSdoShapeEx` that same type. It also sets the label `PinType` to `SdoShapePinTypes.BottomLeft`. The drawing library names its members differently. The `SdoShape` constructor defaults `_pinType` to `SdoShapePinTypes.LeftBottom`. The tubing-system code that goes alongside uses `SdoShapeTypes.線分` for lines and `SdoShapeTypes.イメージ` for unit and controller images. So indoor units are placed as image shapes. There is probably no separate indoor-unit shape type, and `BottomLeft` is probably not a member either. That is why these references fail.

I could add alias members such as `IndoorUnit` and `BottomLeft` to the enums. That would spread the naming mismatch into the library and blur what the shape type means. An image is an image, and what makes it an indoor unit is its tag. I'll use the library's own members, `SdoShapeTypes.イメージ` and `SdoShapePinTypes.LeftBottom`, the same way the neighbouring tubing code already does.

Matching on the image type is broader than matching on an indoor-unit type would be. Controllers and outdoor units are probably images too. Both selection loops already require `TypeOf shape.Tag Is IndoorUnit` before the `DirectCast`, so a selected controller image is skipped and not cast by mistake. The wire-end search passes `ReservedLayerKeys.None`, so it may return any image at the vertex, including a controller. That is fine because the result is already routed through `GetObjectType(shape.Tag)` in a Select Case, and the loop deliberately tests both ends of the wire. I still need to check whether `ReservedLayerKeys.None` means "any layer" in `SearchSdoShapeEx`. I also need to check whether an outdoor-unit image could sit on a wire end and be picked first. The label fix only changes the enum member name. The intended anchor stays lower-left, which matches the constructor default.

A test through `ProgramHost` should select a mix of shapes: indoor-unit images plus a controller image. It should check that only the indoor units get a wiring group, and that clearing the group resets `ControlWiringGroupKey` to 0 on exactly those units. It should also draw a wire between an indoor unit and a controller and check that both ends resolve to the right objects. Finally it should check that the "*n" text shapes come out with `PinType` equal to `LeftBottom`.